Calls to OpenRecordSet in the DatabaseHelper module pass cursor and lock settings through the bare names CursorType and LockType. These names are not tied to a specific, known definition, so the code depends on whatever happens to resolve under those names. Across the project, recordset options should instead come from the cursor and lock enumerations kept in NTFSAuditorCommon.mGlob. Every place that opens a recordset should resolve those options the same way. The queries and the ADODB behaviour they request (forward-only cursors with pessimistic, optimistic or read-only locking) must not change.

In this module, three calls open ADODB recordsets through OpenRecordSet. Each passes its cursor and lock arguments as CursorType.adOpenForwardOnly and LockType.adLockPessimistic, adLockOptimistic or adLockReadOnly. The first call loads account names into a list view. The second opens an empty "where 1=2" recordset on tblAccountsList. The third reads tblScheduledReports for a task. The names CursorType and LockType are unqualified, so which enum they bind to depends on imports and whatever else is in scope. That is fragile and probably clashes with, or leans on, a definition the project no longer wants to use. NTFSAuditorCommon.mGlob already holds the shared helpers, such as OpenRecordsetEx and DatabaseOption. I expect its CursorTypeEnum and LockTypeEnum to be the intended source for these values.

I'll fully qualify each argument as NTFSAuditorCommon.mGlob.CursorTypeEnum.* and NTFSAuditorCommon.mGlob.LockTypeEnum.*. That matches how the surrounding code already refers to NTFSAuditorCommon.mGlob.DatabaseOption.MDB. An Imports alias or a module-level shortcut would be shorter. But writing the full name leaves no room for the compiler to pick a different CursorType, and it matches how the same call sites are being edited in the other DatabaseHelper, power-search, schedule and settings files. I'm keeping the member names the same (adOpenForwardOnly, adLockPessimistic, adLockOptimistic, adLockReadOnly), so the intent of each call stays readable.

The key risk is the numeric values. These arguments end up with ADODB, so the members of the mGlob enums must carry the standard ADO constants that the old names stood for. I still need to check mGlob's definitions and confirm that OpenRecordSet's parameter types accept these enum types, or at least integers, without a narrowing error under Option Strict. The SQL Server branches go through OpenRecordsetEx and take no cursor or lock arguments, so they stay as they are. Other files still using the bare names need the same edit. Once none remain, it's worth checking whether any leftover CursorType and LockType definition or import is still referenced.

A test should open each affected recordset against an MDB backend and confirm the expected behaviour. The account list should populate. The empty tblAccountsList recordset should still accept AddNew under optimistic locking. The scheduled-reports query should return rows read-only in order of Report Name. A small check that each mGlob enum member equals its ADO constant would catch a mismatch early.